The host builds the menu's popups in code. Its list already includes the sidekick list and the hamster upgrade popup, but it has no hamster list. When the menu asks for the hamster list, there is no popup to open. As a result, a player cannot browse the hamsters, buy or level one, or pick which hamster plays. The host should build a hamster list that looks and works the same as the sidekick list: a scrolling row of cells with a close button. Each cell should show the hamster's name, time, description, picture, grade, level stars, price and lock.

Today the popup list ends at UpgradeHamster(). The sidekick list is built in SideKick(). That method makes the popup, gives it no sub-panels, wires the scroll view with its grid and arrows, and then builds a "SideKickCell" prefab inline. The cell gets a select button on the whole cell, a background sprite, a level-up button, price, lock, stars, labels, picture, grade and a hidden "sp_selected" sprite. The method ends by filling the cell into cellPefabs and adding a "SideKickClose" button. A hamster popup needs the same cell, only with a different cell class and prefab name.

I could copy the roughly twenty lines of cell building into a new Hamster() method, but the two copies would drift apart. Both SideKickTableCell and HamsterTableCell derive from CharacterTableCell, and every field the builder sets appears to be a field of that base class. So I'll pull the cell building out into a generic CharacterCell<T>(string name) where T : CharacterTableCell. It will return Builder.Fill(cell). SideKick() and the new Hamster() then differ only in the popup type, the cell name ("HamsterCell") and the close name ("HamsterClose"). Hamster() gets added to the popup array. HamsterPopup exposes the same fields SideKickPopup uses (subPanels, uiGrid, scrollView, the two arrows, and the misspelled cellPefabs), so the wiring carries over as-is. I should also check that the prefab's instance names come out as "HamsterCell(Clone)", since tests address cells that way with the new NAME#N touch syntax.

The sidekick list must behave exactly as before. The refactor keeps its build order, so its existing tests should still pass. A new test should open the hamster list from the menu and pin down several things: the cell count and a cell's name and price; that buying through UpgradeHamsterBuy sets the level and coins and changes the menu hamster's skin; and that the level-up button shows the new level and time and the price for the next level.